When a parental gate is opened from a UI view button and the user closes it with Back, the view's mode bit remains set in the app state and no cancel is broadcast. The app then acts as if a view were still open. Closing the gate with Back should leave the mode clear, the same as failing the gate does.

Today OpenUIView's click path ORs modeUIView into _appState.uiViewMode and broadcasts BeforeCreateUIView. It then calls parentalGateSvc.CreateUIView with two callbacks: success runs OnAction, and reject clears the bit and broadcasts CancelCreateUIView. Closing the gate with Back is neither a pass nor a fail, so neither callback runs and the bit stays set. The service interface gains a three-argument overload with a parentalGateClose callback. I will hoist the reject lambda into a local Action<MonoBehaviour> and pass it as both reject and close. A separate close handler would repeat the same cleanup, and Back really is a cancel here.

OpenClearMenu repeats this same two-callback pattern, so it needs the same edit. A test should tap a gated view, press Escape, and check that the gate is gone and uiViewMode is 0. It should then open another view to confirm that the stale bit no longer blocks it.